Wherever the reward list iterates the "heroes" and "materials" arrays in the reward data, the code must cast the result of ExJsonData.GetField to JsonData just to read Count. This is noisy and inconsistent with how the same loops index those arrays. The loop bounds should read naturally, with no explicit cast.

Right now the loops over "heroes" and "materials" wrap ExJsonData.GetField(rewardData, ...) in a cast to JsonData before reading Count. Yet in the same loop bodies the code indexes the result directly with [i] and calls ToString on the elements or on their "base" field, so the cast is only needed for the Count access. This probably means GetField's declared return type exposes indexing but not Count. The cleaner fix is to have ExJsonData.GetField return JsonData, or a type that exposes Count, instead of sprinkling casts at every call site. That return-type change lives in another file and still needs checking. With it in place, the casts here become redundant, and I drop them.

Other callers of GetField may rely on the old return type or cast it themselves, so I need to look for compile breaks elsewhere. Behavior should not change. A test should confirm that a reward with N heroes or materials produces N items.